When speed invoices of type 'S' are printed for the customer from the other list (source and destination, as its confirmation message promises), that list uses its own print routine. The customer fish should come from the same routine that reprints a restored deleted invoice, so output stays consistent.

In SpeedInvoiceDeletedList, SpeedInvoicePrintForCustomer is a private instance method. It relies on the form's m_CommonDA, m_MyPcDefaultDA and m_SetupNetDA fields, and it calls two other private instance helpers, PrintQRBarcodeinPrint and PrintLotteryPaper. The other list cannot reach it, so for type 'S' it calls its own this.SpeedInvoicePrintForCustomer(data, 1, true). I don't want to copy this printing logic into a second place, and I don't want to construct the deleted-list form just to print.

So I'll make SpeedInvoicePrintForCustomer, PrintQRBarcodeinPrint and PrintLotteryPaper internal static. Each will create the DA objects it needs locally; PrintLotteryPaper also needs SoftwareSettingDA. Calls to the helpers get qualified with the class name. The invoice type becomes a parameter, so the restore path here passes MyInvoiceType, and the other list passes its own. The early return stays as it is: nothing prints unless _IsFishPrint is set and SpeedInvoice5mmPaper is off. A test should check that restoring an 'S' invoice and the other list's source and destination prints both go through this routine, and that QR codes and lottery papers still appear. I should also confirm that the DA constructors are cheap enough to run on every call.